The scenes our test harness builds are wired differently from the game in a few places, so the new menu, game-over and effects tests exercise broken fixtures. Closing the store or settings popup leaves the menu thinking a popup is still open, and the back key stays mapped. Opening the credits leaves the HUD taking touches, so the credits cannot be scrolled. The level-up button never greys out when locked. Unavailable charges are hidden. The box has no power-up sprites. Please wire these fixtures the way the game expects, so the tests check real behaviour.

Right now the builder makes the store and settings popups with the shared `PopUp` helper. That helper asks `SceneKit.PopUp` for a controller and puts a "Content" child under it, so the `PopUpController` lives on the root and the animator shows and hides only the child. The close buttons are found under `store.transform.Find("Content")`. The out animation hides the panel but never disables the controller. As I read it, `MainMenuCanvas.popUpActive` and the Android back-key mapping are cleared when the controller is disabled, so both stay set after a close. That bookkeeping probably hangs off `OnDisable`, and I still need to confirm that.

I don't want to change `PopUp` itself, because other popups such as the cards or store in game over probably rely on its current layout. Tests address them by paths like "CardsPopUp/Content". So I'm adding a separate menu variant. It creates an `Animator` on the named root, puts the `PopUpController` on a "Content" child that starts inactive, and sets `anim`, `nameAnimation`, `nameAnimationBack` and `activeMapBackAndroid`. It registers the in and out states as 0.5f states that turn that child on and off. Closing then disables the controller itself. The close buttons now sit directly under the controller's transform, so `ButtonTo` gets `store.transform` and `settings.transform` without the extra `Find`.

The credits have the same kind of problem. `CreditsGenerator.cameraRender` is pointed at the HUD camera, and the credits sit at x = 1000. The HUD's `InputManager` keeps taking touches on the menu, so the credits can't be dragged or closed cleanly. I'm giving the credits their own camera with `MakeCamera` at the HUD camera's position. I parent it to the credits object while keeping its world position, so it renders the same view. It gets its own `InputManager` with `layerMask` set to `1 << UiLayer`. The credits button then sets `ignoreInput` on the HUD's `InputManager` before it activates the credits. I expect the credits to hand input back to the HUD when they close, but that still needs a look. If they don't, the menu would stay deaf after the credits.

In the game-over panel, the level-up button gets an `Animator` that nothing refers to. `GameOverLevelUpCanvas` probably needs `unlockButtonAnimator` to play the unlock, and it needs `activeButton` and `inactiveColor` to tint the label. With those unset, the locked state can't be told apart by colour. I'm keeping the component and assigning it, with white for active and gray for inactive. The locked test checks that `LevelUpText` is `Color.gray` when it reads "LOCKED".

Two smaller gaps remain. The charges indicator has `notAvailibleColor` set but `showNotAvailibles` left off, so unavailable charges never show in black. I'm turning it on. The box reward has rewards but an empty `powerUpSprites` list, so code that shows a power-up icon probably indexes into nothing. I'm adding one `Sprite` per value of `PowType`, named after the value. The list order then follows the enum order, which is probably how the box looks icons up.

The tests should pin down a few things. Opening and then closing the store or settings should leave no popup active and clear the back key. The close buttons should still be found and should work. After pressing the credits button, a drag should reach the credits and not the HUD. A locked level-up should show "LOCKED" in gray, and an unlocked one should show "LEVEL UP!" and play the unlock sound. The box reward should show a power-up without failing on a missing sprite.